In the form's setup code, the local that holds the farm agent handler's remote agent list has a misleading "Pdb" name. It is also typed with a fully qualified collection name. Both make the code harder to read. It should be named for what it holds, farm agents, with no change in behaviour.

The constructor code takes RemoteFarmAgentHandler.Instance.RemoteFarmAgents into a local called myRemotePdbList, declared as System.Collections.ArrayList. It walks that list to build a copy of each RemoteFarmAgentInfo by Ip for lbIps. It then checks the list's Count to decide whether to tick chkConnectToOtherFarm. The name says "Pdb", and nothing here is about PDBs, so a reader has to work out what the list is. I'll rename it to remoteFarmAgents to match the property it comes from. I'll also drop the namespace prefix on the type, since the short name reads better next to the rest of the form code.

This is purely a rename, so the loop, the copying by Ip, and the Count > 0 test stay the same. The one thing to check is that the file already has a using for System.Collections. I probably expect it does, but if not, the short ArrayList won't compile. I also need to confirm no other use of the old name is left in the method. No new test is needed; building the project and confirming the list box and checkbox still fill from the handler is enough.